The hot-water (CWU) power of a heat source is computed from a single global cold-water temperature. It should use the cold-water temperature at the draw-off valve, because that actual inlet temperature sets the temperature rise and hence the reported power.

Today the source power comes from zuzyciePoDodatkiZCWU × 4.19 × UdzialZrodla/100 × (TemperaturaWody − Kalkulator.TemperaturaCWUzimnej) × 1000, and the result is added into lokal.wynikiMoc.mocCWU. Kalkulator.TemperaturaCWUzimnej is one value shared by every calculation, so any cold-water temperature that belongs to the draw-off valve is ignored, and the ΔT, which is the term that matters, comes out wrong. The fix is to subtract tempZimnejWodyWzaworzeCzerpalnym instead. Everything else in the product stays as it is, and so does the worked comment (45 K rise ≈ 0.436).

I still need to check where tempZimnejWodyWzaworzeCzerpalnym gets its value and that it is set before this loop runs. I also need to check whether other uses of TemperaturaCWUzimnej in the CWU calculations should move to it too. A test should fix a valve temperature that differs from the global one and confirm that moc and mocCWU follow the valve value. It should also cover TemperaturaWody equal to that temperature, which should give zero power.